The view-model files do not build cleanly. Their using directives pull in namespaces that are unused or may no longer exist, and some calls pass named arguments that no longer match the parameter names. I want these files to compile again with imports limited to what they actually use, and with no change in behaviour.

This file imports MineLix.Helpers, MineLix.Services.Eq and MineLix.Services.Licensing. It also declares aliases for SchroederAnalysisSnapshot, DriverAnalysisResult, DriverAnalysisService and MeasurementSanityCheckResult, all pointing into MineLix.Services.Analysis. That namespace is already imported directly, so the aliases only help if another imported namespace declares a type with the same name. The likely cause is that Helpers or Eq once did, or that those namespaces were moved or emptied. Either way these lines are now dead weight or break the build. Removing the three imports together with the aliases is cleaner than keeping the aliases as guards, because once the conflicting imports are gone the short names resolve without ambiguity.

Before dropping MineLix.Helpers, I still need to check whether this file calls any extension methods from it. A missing extension method would only show up as a compile error at the call site. The sibling partials of MainViewModel need the same cleanup. Their callers must also use the current parameter names, for example immediate instead of force on RequestPhaseToolsUiRefresh and forceResolution on ApplyRtaAnalysisProfileSettings. The check that matters is a clean build with no ambiguity errors, and existing tests still passing.